The class that describes a field, property or method of a type in a loaded assembly has an opaque name that says nothing about what it holds. It appears throughout the type catalog, its base class and the global declaration helpers. Anyone reading the member lookup tables or the code that records members has to open the class to learn what it is. I want it to carry a clear, descriptive name everywhere it is used, so this code is easier to read and review. Member recording and name lookup must behave exactly as they do today.

TypeCatalog keeps three case-insensitive tables, _fieldsByName, _propertiesByName and _functionsByName. Each maps a name to a list of member records. _g117, _g118 and _g119 look an identifier up in one of these tables and walk the list, and per the class comment the first match wins. The records come from three places in the catalog: the property pass, the method pass and the field pass. Each builds one through the same seventeen-argument constructor with a MemberCategory, the name, type name, static and protected flags, generic information and so on. The method pass also keeps a local dictionary, functions, keyed by name plus parameter count. It uses that dictionary to notice when two value-returning overloads collide. In every one of these places the element type is _g1924, which tells a reader nothing.

The doc comment on that class already states what it is: a field, property or method of a type in an assembly, with its type, its parameters and where a type parameter stands in its type. So the fix is to give the class a name that says the same thing, and AssemblyMember fits. I'm renaming the type itself rather than putting a using alias in each file. An alias would leave two names for one class and would have to be repeated in every file that touches it. A thin subclass or wrapper would add a layer with no behaviour, and it would make the constructor calls more confusing, not less.

I'm deliberately keeping the scope to the type name. The fields on the class, such as _g267 for the name and Copyright_LorriVik_g1925 for the kind, stay as they are. So do the helper methods that take these records, like _g822, _g823 and _g824. Renaming all of them at once would bury the one meaningful change in noise, and they can be handled separately. The constructor's parameter list and order stay the same, so every construction site changes only in the type name. MemberCategory.Properties, Methods and Fields keep going to the same positions, with the same arguments.

Outside TypeCatalog, several places have to follow. The class declaration and its constructor need the new name. TypeCatalogBase needs it on membersByName, fieldsByNamespace, enumMembersByNamespace and typeMembersByNamespace, and on the parameters of _g822 and _g823. GlobalVars needs it on AddFieldFromDeclaration, AddSimpleFieldFromDeclaration and AddPropertyFromDeclaration. There are probably more references elsewhere in the project, and the compiler will list them once the class is renamed. One thing the compiler won't catch still needs a look: anything that refers to the type by its string name, such as serialized data or reflection lookups. I'd search for the literal old name to be sure.

Since this is purely a rename, there is no new logic and no new edge case to reason about. What matters is that the existing behaviour stays intact. The member tables must still use StringComparer.OrdinalIgnoreCase. The enumerable tables must keep their exact-case comparison. The first field added under a name in a namespace must still win, and the overload-collision handling in the method pass must keep keying on name plus parameter count.

For testing, a clean build across the project is the main check. Beyond that, a test should load an assembly and query fields, properties and functions through _g117, _g118 and _g119. It should use names in different letter case and confirm the same matches come back as before. It should also include a type with two same-count, value-returning overloads, and one with duplicate field names in a namespace, to show that lookup and first-wins behaviour are unchanged.